The file-error events across the recording, logging and status toolbar code are named `FileErrorOccured`, which is misspelled. The same misspelling runs through the handlers and helper names around them. Callers have to type it, and anyone searching for "Occurred" misses these events. The public event names should use the correct spelling everywhere, and error notifications should keep reaching the status toolbar and video views exactly as they do now.

In this view model, the constructor subscribes `StatusToolbarService_FileErrorOccurred` to `_statusToolbarService.FileErrorOccured`, and the dispose path unsubscribes it. The handler here is already spelled correctly. Only the event it binds to carries the typo. I'm renaming the event on `StatusToolbarService` to `FileErrorOccurred`, along with the same event on the recording process and the logging process, so both the subscribe and unsubscribe sites here have to follow. If either one is left on the old name, the build breaks, which makes that side self-checking.

I considered keeping an obsolete alias under the old name to avoid touching subscribers. I'm not doing that because these events are consumed inside the solution, and a forwarding event would just add a second name to maintain. The other subscribers change in the same pass: the two recording-process users in the WPF layer, plus the private fire helpers and the `_errorOccurredTime` throttle field in the recording process. No behaviour changes. The 30-second throttle and the message formatting stay as they are.

I still need to search the solution, including XAML and any reflection or string-based lookups, for leftover `Occured` uses. A test would be useful: raise a file error through the service and assert the toolbar view model's handler receives the message, then confirm that after disposal it no longer does.